Collapsing or expanding an item in the explorer tree view does extra work that has no effect. Before calling Collapse or Expand, the code looks up the item's parent twice and turns the result into a symbol, either the parent's NameSym or "0" for a root item. Nothing ever reads that value. The dead lookup should go so the code is easier to read and does less, with the same visible behaviour.

In cCollapse and cExpand, the first step computes cParent. It calls GetParentItem once to test for NIL and, if a parent exists, calls it a second time to read NameSym through IVarGet. After that the methods call Collapse or Expand, find the item's position in aTreeItems with AScan, and walk forward from the following entry. cParent never appears after it is assigned, so it is a dead store that costs two parent lookups and a reflective field read on every call for an item with a parent. The other tree view class has the same pattern in symCurrItem, inside its cCollapse and cExpand.

I'll delete the variable and its assignment in all four methods, and the comment that explains the "0" root convention wherever one is present. I'll leave Collapse/Expand and the AScan loop exactly as they are. One thing I want to check is whether GetParentItem or reading NameSym could have side effects. They probably don't. To confirm behaviour stays the same, I'll collapse and expand a root item and a nested item and check that the same aTreeItems entries are affected as before.